The NB debugging module no longer builds against the shared Common library. Several enums there now have different member names, and an old utilities namespace is gone. This view model still uses the old names. It picks SleepLockFuncType.ENTERPRISE and ElectricityDetectionResult.POSITIVE as fallback defaults, checks for LanguageType.EnglishLanguage, and imports Calrebex.Debugging.Common.Utils. The view model needs to compile again. The sleep-lock and power-detection pickers should still start on a sensible default, and the interval width should still be adjusted when English is selected.

Today InitSleepLock and InitElectricityDetection keep whatever the user already selected. When nothing is selected yet, they fall back to ENTERPRISE and POSITIVE. Each then looks the value up in the freshly rebuilt list from GetEnumShowList and uses the first entry if it can't find it. ChangeLanguage sets DataModel.IntervalWidth to 40 when the language is English. The Common enums have probably been renamed, so those members no longer resolve and the Utils using likely points at a namespace that no longer exists. The companion BLL files are being moved the same way: MsgType.warn becomes Waring, DebugHelperType.Unknown becomes None, and TestReplyType.不予回应 becomes ManualReply.

I'll map each old member to its counterpart. UnlockSleepLock becomes the sleep-lock default, NormalPowerStatus the power-detection default, and English the language check. I won't drop the explicit default and lean only on the `?? List[0]` fallback. That would quietly tie the default to enum order, and an explicit member states the intent. The unused using goes, but I still need to check that nothing else in the file relied on it.

Edge cases are narrow. The FirstOrDefault fallback still covers a default missing from the list. I'm probably assuming UnlockSleepLock and NormalPowerStatus are the right replacement defaults, which still needs a look in the enum definitions. A test should check that with a null selection each list initialises to the expected member. It should also check that an existing selection survives re-init, and that switching to English sets IntervalWidth to 40.